Analytics for screen views and events are not attributed to the channel the user is in. Each channel has its own analytics tracking id, and its owners expect to see hits for their channel under that property. Today the app only writes screen and event names to the console, so nothing can be checked per channel. When a user picks or switches a channel, later screen views and events should go to that channel's tracker.

Today the only analytics check is a test that redirects Console.Out, walks to the event detail for 5003, taps "Add to Calendar" and matches "screen: EventInfo" followed by an event containing "Youth Games Night" in the captured text. That proves the names are produced, not where they go. The cause is that nothing selects a tracker when the current channel changes. The two places that save the current channel are init in the utilities class and changeChannel in the navigation code. Each should call AnalyticsAndroid.getInstance().setCurrentAppTracker(channel.analysisTrackingId) right after saveCurrentChannel. That way every path into a channel switches the tracker, and I avoid looking the id up at each send. I should probably update the changeChannel doc comment too. What happens when analysisTrackingId is empty still needs a look.

The test should stop scraping the console and read the hits the Google Analytics layer records in GoogleAnalytics.Sent. It can take the count first and skip the older hits, so that earlier tests don't interfere. For each new hit it builds a line from &tid, &t, &cd and &el, using GetValueOrDefault for the two fields a given hit type may lack. It then asserts a screenview hit for EventInfo under UA-1020-1, followed by an event hit whose label contains "Youth Games Night" under the same id. That pins both the content and the channel attribution, and I rename the test to match.